The agenda service no longer fits the agenda DTOs. The event's team list is built with an element type that probably no longer matches what the item's Equipo property expects, so the service fails to build. The team list should keep the same data and order while matching the DTO that the item declares.

For a grouped event, the code maps each row in filas through Mapear. Rows that Mapear rejects are dropped, so lote can be shorter than filas. Each remaining item becomes a team entry holding Usuario (taken from Para), Nombre from NombreDe and Hecho. The current user goes first, and the rest are sorted by name with StringComparer.CurrentCultureIgnoreCase. The problem is only the element type. These entries are built as AgendaDestinoDTO, but Equipo is probably typed as a list of AgendaPersonaDTO now. I still need to check that AgendaPersonaDTO has the same Usuario, Nombre and Hecho members.

I will switch the projection to the type Equipo declares. I won't add a conversion step or bring back the old name, because the rest of the service is being aligned to the current names at the same time: the fields, the Nunca repetition value and the Mapear calls. The projection, ordering and filtering stay as they are. I also need to look for any other place that still builds AgendaDestinoDTO. A test should confirm that Equipo puts the requesting user first, sorts the others by name regardless of case, carries Hecho through, and leaves out rows that Mapear rejects.